The bubble lesson test goes from the held-bubble dialog straight to the end dialog. It never checks that the practice part actually shows its line slide bubble. The practice could break and the test would still pass. The test should require that the practice's line slide appears before the lesson ends.

Right now, in BubbleLessonSlidesAlongTheArrowOnlyAndGoesOnToTheWorld, the held bubble is let go, the step is asserted to be OsuGoodLongPressDialog9, and the dialog is clicked. Then the test goes straight to at(ENoviceTeachStep.OsuEndDialog10) and back to the world. The practice between those two dialogs is only implied by the doc comment. Nothing checks what it puts on screen, so a practice that shows no line slide still passes.

I'll add a FramesUntil waiting for Shows(string.Format(bubble, 4)) right after that dialog click, with a description naming the practice's line slide. This follows how the test already waits for other screens, and its description text becomes the failure message. It goes before at(OsuEndDialog10) so that the slide has to appear before the end dialog. Index 4 should be checked against the lesson's bubble numbering, since the bubble variable formats the path. I'll also update the summary to say the practice's line slide shows.